The molecular weight computed for a residue sequence comes out about 2.016 lower than it should. After removing one water per residue and adding the two terminal groups, it also subtracts an extra 2.01588. Peptide and chain weights need to be correct.

The weight method adds up each residue's MolecularWeight and subtracts 18.01528 per residue for the water lost in bond formation. It then subtracts another 2.01588 and adds the N_terminus and C_terminus weights. The extra 2.01588 is one hydrogen molecule and has no chemical basis. The per-residue water loss combined with the two terminal groups, which together make up one water, already accounts for the condensation. So I drop the constant and leave the rest of the formula as it is. I won't add a null guard: a missing terminus still throws, and the comment says so. I also won't change the per-residue water count, since it pairs with the terminal groups.

A test should use the documented example. Two residues of 100 each with termini of 1.00794 and 17.00734 should give 181.98472 within a small tolerance, and a single-residue case would help too. Stored expected weights in other tests probably need updating.